After an import, an article that embeds an image lists it under its linked resources and also, wrongly, under its "others" links. Serialising an element that has no children, such as a bare `<img/>`, gives an empty string instead of its markup. Resources should keep one entry per URI, and the cache of links found on child pages should not depend on object hash codes. The article link lists should be correct and images should survive export.

In the article link loop, every URI goes through `AllResources.GetResourceByUri(uri, true)`. Whatever that finds is added to `LinkedOthers`, even when the URI is already a resource URI and so already counted in `LinkedRessources`. I'll skip that lookup when `uri.IsResourceUri` is true, which leaves the welcome article's `LinkedOthers` empty. Separately, `SafeGetOuterXml` returns `string.Empty` when `ChildNodes.Count <= 0`. That catches self-closing elements like `img`. I'll keep only the null guard so a childless node returns its real outer XML. The child-page link cache in the main importer is keyed by `page.GetHashCode()`. That depends on how `ImportedPage` implements hashing, so I'm moving it to a key based on the page's URI. I still need to check that the type of the key I look up and store matches the declared dictionary type.

For tests: the General fixture's welcome article should have an empty `LinkedOthers` while still holding `logo.png` as its single resource. `SafeGetOuterXml` on `//img` from `<p>Logo <img src='logo.png'/></p>` should return `<img src="logo.png" />`. I also want to pin down `AddDistinct`. Passing a new `ImportedResource` with the same absolute URI as the existing logo should hand back the original instance and leave the count at 2. I should check that `AddDistinct` compares by URI rather than by reference.